In the rules grid, a row's search text does not follow edits to its scopes. When a From or To scope expression is assigned to a rule, filtering the grid by that expression still fails to find the row. The search text should reflect the current scope expressions.

A rule row model exposes GetRuleValues. It joins the lowercased name, the priority, the From expression and the To expression with "|", and further fields probably follow. Before any scope is assigned, the two expression slots are empty ("power|3|||"). Assigning FromScope already updates group.ScopeDataFrom. The row's search string, though, is probably cached or built when the row is created, so it keeps the old empty slots. I want the FromScope and ToScope setters to refresh the search values. Recomputing on every call would be the alternative, but it costs more when filtering large grids.

An edge case is the expression changing on an already-assigned scope. Whether the search text should track that still needs a look. I also need to check that validation is not triggered, since `validated` should stay empty. The test should pin the string before the change, after FromScope is set, and after ToScope is set, using prefix checks so later fields are free to vary.